While streaming from Rhino starts up, snapshot reconstruction and stream task creation read the cancellation token through the shared `CancellationToken` property across awaits. If another stream starts or the token source is replaced in the meantime, this run's later steps can pick up a different run's token. Each startup run should stay tied to the token it created, so that cancelling that run reliably stops its own work.

The method sets `StreamCancellationTokenSource` to a new `CancellationTokenSource` before any await, as the comment says, so that a second Publish or StartStream call sees streaming as already started. After that, it reads the token through the `CancellationToken` property at each use: once when calling `rebuilder.Reconstruct` and again when calling `CreateStreamTaskForActiveDoc`. Both reads happen after awaits. If the source property is reassigned, disposed or cleared during those awaits, perhaps by a stop or a restart, the second read can return a token from another run or fail. The two steps of one run can then end up with different tokens.

I'll take the token once, right after creating the source, and keep it in a local `cancellationToken`. Both calls will use that local. I'm not locking around the property or re-checking it after each await, because holding on to the token fits the intent that this run is cancelled by the source it created. The assignment order stays the same, so the early "already started" behaviour does not change. I still need to check whether other reads of `CancellationToken` later in this method should also use the local. A test should replace the token source during reconstruction and then check that `CreateStreamTaskForActiveDoc` still gets the original token.